SvgPaintServer points at helpers through long, unreadable names: its type converter, its runtime initialisation call and its string lookup. This makes the class hard to read, review and maintain. These references should go through clearly named types instead, so the code states what it depends on. Behaviour must stay the same.

Right now SvgPaintServer has a TypeConverter attribute whose target is a SvgPaintConverter nested under a container with an unclear name. InitializeRuntime and GetString forward to static members whose names are also unclear. Nobody reading this file can tell from those calls what they do. The plan is to point the attribute at a SvgPaintConverter in a SvgLoaderConverters namespace, to have InitializeRuntime call Protection.Bootstrap.Initialize(), and to have GetString return Strings.StringTable.Get(index). The NoInlining attributes and the method signatures stay as they are.

I am not changing how these helpers work, only which named types are referenced. The new converter is an internal class inside SvgLoaderConverters that derives from TypeConverter. Because it is internal, it has to live in the same assembly. Another file also picks up the Strings namespace, so every caller of the old string helper probably needs the same change. I still need to check the remaining callers. A test should confirm that TypeDescriptor.GetConverter returns the renamed converter for SvgPaintServer types, and that GetString gives the same results for the same indices as before.